The invoice manager-approval query page (page 30035) is still fenced off in the page factory behind a pending build flag, so users cannot open it. It should open and build. Its customer side list and the read-only greying of grid cells should follow the current result set.

Today the adapter for this page is written against members that its base class and the customer list control probably no longer offer. It marks OnAfterInit as an override, calls CustomerListView.Bind with the result table, and derives NoFilter from HasFilterString. That is likely why the factory case stayed behind SM_PAGES_PENDING. I will drop the override modifier, feed the table through the CustomerInfo property before BuildListView, and take NoFilter as the inverse of IsAllBill. This keeps the meaning: with no customer filter, the greying in CellFormatting stays off. I am adapting the adapter rather than adding the old members back to the shared control.

Other pieces are needed too. The factory case has to be enabled. The presentation query class becomes partial. The stored-procedure switch gains code 1000113 as an alias for MMBOMDoorParmGetTable. Once OnAfterInit is no longer an override, I still need to confirm something calls it. Otherwise the double-click and formatting handlers never get wired. A test should open page 30035, load results, and check that the side list shows only customers in the result. It should also check that greying follows IsAllBill.